In the rule control, the check button disappears whenever the UI runs in a non-German language, even for formal-check rules, because the category value gets overwritten by its translation. Formal-check rules should show their check button in every language, with only the category label translated.

Right now Translate assigns ts.Translate(Category) both to lblCategory.Text and back into Category. The constructor runs Translate first and then sets btnCheck.Visible and Enabled from IsFormalCheck. IsFormalCheck probably compares Category against a fixed key. Once Category holds translated text, that comparison fails in any language where the translation differs from the key. Then the button is hidden and disabled, and the button-text branch inside Translate is skipped. Any later Translate call also translates an already translated string.

The fix is to stop writing back to Category and assign the translation only to lblCategory.Text. Category then stays the untranslated key, and every IsFormalCheck read compares key with key. I also correct both comments that describe the old behavior. A test should construct a formal-check rule under a non-identity translation and assert that btnCheck is visible and enabled, that its text is the translated Pruefen, and that Category still equals the key. Calling Translate a second time should leave the label at the translated text.